If an acyclic request through the MQTT adapter times out, its reply can still arrive later. When it does, it is taken as the answer to whatever request is waiting at that moment, so the next request returns wrong data. After a timeout, later requests must get their own replies only. Stale responses for earlier requests have to be ignored so results stay correct.

The message handler treats any topic containing "Response" as the answer to the current request. It unsubscribes from "Server/RawInterface/Response/" plus the current clientId and stores the parsed payload in gdcResponseBuffer. If the first request times out and its reply shows up while a second request waits, the late payload fills the buffer and the second call returns it. The simplest fix is to compare the full topic against the expected response topic for the current clientId and return early on a mismatch. That way the buffer stays untouched and we stay subscribed for the real reply. I still need to check how the subscription is set up, since a wildcard or leftover subscription is probably how the stale topic gets delivered at all.

I'll extend the existing timeout test. A fake gateway ignores the first request. On the second, it publishes a response on the first request's id with data 5,6. After a 300 ms pause it publishes the real response with 6,7. The test asserts that the second request returns only byte 7 and that the first still times out with the same message.